The Excel import helper that writes spreadsheet rows back into the system is hard to read. It has a public static flag named `p` that decides whether rows become projects or documents of `proj`. It also has several local variables named `iii` that hold the number parsed from a cell. Anyone setting up an import has to read the doc comment to learn what `p` means. I want these names to say what they hold so the file is easier to maintain. Import behaviour must stay exactly as it is.

Today the class exposes `proj`, `p`, `TempDefnList` and `isRootProj` as static state, and the summary comment says they must be set before the workbook closes. The row loop branches on `p`. When it is true, each data row is treated as a project looked up through `proj`, with column 0 the code, column 1 the description and later columns matched to attributes by name. When it is false, rows go to documents of `proj`. The flag's name carries none of that meaning. In the validation routine and in both attribute-writing branches, a cell value is parsed with `Convert.ToDouble` into a local `iii`. It is then truncated with `(int)` for integer attributes or stringified as a double otherwise. The name `iii` reads like a loop counter and hides that it is the parsed number.

I plan to rename `p` to `bProjectRows`, which follows the `b` prefix convention for booleans, and every `iii` to `number`. I will also rewrite the summary so it names the new field. This stays a rename and nothing more. I am not touching the try/catch around `Convert.ToDouble`, the `(int)` truncation, the regex checks `r_int` and `r_float`, or the default of `true`. Restructuring the duplicated parse-and-format code in the two branches into a helper is tempting, but it would mix a behaviour-neutral rename with a real refactor. For now I keep the change mechanical.

The main risk is the public static field. Because `p` is public, callers elsewhere that set `ExcelWriteC`-style state before opening the workbook probably assign it by name. Every such assignment has to be updated or the build breaks. I will search the solution for references to `p` on this class. A bare one-letter name is easy to miss, so I will search for the qualified form. Each `iii` is declared in its own scope (inside the try or the enclosing branch), so renaming them cannot collide with any other local. I will still check that no `number` is already declared in those scopes.

For tests, an import run with `bProjectRows` true should still update project codes, descriptions and attributes from columns 0, 1 and 2 onward. An import run with it false should still write document attributes. Integer cells like "3.7" should still become "3", and non-numeric cells in numeric columns should still fail validation, same as before.